The drawing window no longer compiles. Several calls still pass named arguments (isUTScan, isFTU, asBlocEtalon) that probably no longer match the parameter names of the methods they call. The calls need to bind again without changing behaviour: the UT and FTU tabs stay non-calibration drawings, and the calibration block stays marked as a calibration block.

The profile view calls _utModule.PlacerIndicationDepuisPhysique with isUTScan: false, and the calibration block calls it with isUTScan: true. The two profile-drawing calls pass isFTU for the mode. The calibration drawing also passes asBlocEtalon: true. These names probably no longer exist on the target methods, since the parameters now seem to be isEtalon, TraceMini and IsEtalon. The same cleanup touches other files too (pX/pY becoming X/Y, pos becoming distMm), so this looks like part of one wider rename. I keep the named arguments and only change the names, rather than switching to positional values. The bare true and false literals are already hard to read, and the names are what show the calibration flag.

One edge case matters. TraceMini is a named argument with positional arguments after it. C# accepts this only when the name matches the parameter at that exact position, so the new name has to be the parameter in that slot. I check that in the signature. The explanatory comment near the first call still mentions isUTScan, but I leave it as it is. The values themselves stay the same.

The first check is that the project builds. A test should then confirm that the UT and FTU views pass false for isEtalon and the calibration block passes true. That way the rename cannot silently flip which drawing is treated as the calibration block.